When the tendering contract controller sets up its model, the list of execution documents for a contract is created but left without its child collection prepared. Every other tree list next to it gets that preparation. As a result, code that later reads or fills the execution documents list can hit an uninitialized collection. It should be set up the same way as its siblings.

In the model setup, each tree-valued property follows the same pattern. FoundContracts, AssociatedContracts and the others are assigned a new NodeBase of their value-node type, and right after that InitializeChildNodes is called on the new node. ContractExecutionDocuments is the one break in that pattern: it is assigned a NodeBase of GetExecutionDocumentsByProcurementContractUniqueIdentifierQueryResultSetModelValueNode, and InitializeChildNodes is never called on it. Whatever that call sets up is probably still null or empty afterwards. Any later step that adds execution documents to the node, or walks its children, would then fail or behave differently from the sibling lists.

The fix is one extra line: call InitializeChildNodes on ContractExecutionDocuments.Value right after it is assigned. That matches the other properties, so I'm not adding a separate guard elsewhere. A test should build the model through this setup and check two things: ContractExecutionDocuments.Value has usable child nodes, and adding an execution document to it does not throw.